Undoing or redoing a history step whose mask state matches the layer's current mask state wipes that layer's mask. The mask should stay exactly as it is when nothing about it changed, and it should only be reloaded or cleared when the recorded state actually differs or is unreadable.

When a history entry is applied, the file name of the mask node is parsed as a Guid. If it parses and differs from layer.MaskState, the mask is fetched from the cache manager with GetMaskFromResources. If it matches, mask stays null, and the code below still calls SetMask with that null. So an unchanged mask gets cleared. That is the same path a failed parse takes on purpose, but here it is wrong: the comment even admits null is passed.

I plan to return early when the states match, so neither SetMaskStateFromHistory nor SetMask runs. Re-setting the same state would do nothing useful. Passing the existing mask instead of null would also work, but it adds a pointless reassignment. I still need to check that nothing after SetMask in this method has to run for an unchanged mask. The unparsable case must keep clearing the mask. Tests should cover three cases: a matching state leaves the mask untouched, a differing state reloads it, and an unparsable name clears it.